The scene builder is one partial class spread over several files, and each file has grown its own private helpers for the same jobs: making a tappable button child, making a popup with its id, and making an item icon renderer. They go by different names and differ quietly, for example in the order components are added, so one screen's objects can end up wired differently from another's. I want a single shared set of helpers used everywhere, with identical results for the lottery, adventures, vault and inventory screens, so new screens don't copy yet another variant.

Right now the lottery section wires its buttons with Tappable<T>, which the vault file defines. It adds BoxCollider2D, tk2dUIItem and then T, and constrains T to ALTEVEL.Button, because that button reads its collider for Active. The inventory file has its own Tap<T>. It adds tk2dUIItem and then BoxCollider2D, then any extra types, then T, and only requires T to be a Component. Popups are just as split. This file's ChamberPopup and the inventory file's PopupObject both make a child with AEPopup and set its id. The adventures file builds the trap popup by hand so that AdventureTrapPopUp comes before AEPopup. Icons come from Icon in the vault file, which gives a SpriteRenderer a fresh Material, while the inventory file already calls IconRenderer for the same purpose.

I'll make one button helper, ChBt<T>, with an optional params list of extra component types. The inventory sell buttons need that list for MeshRenderer and tk2dSprite. A non-generic Popup(parent, id, extra types) returns the GameObject, and Popup<T> becomes a thin call on top of it. IconRenderer stays the only icon helper. Once nothing calls Tappable, Tap, ChamberPopup, PopupObject or Icon, I delete them. Here that means replacing every Tappable call for the key rows, the key exchange buttons and the loot popup. ChamberPopup becomes Popup for the three lottery popups, and the loot row's Icon becomes IconRenderer.

Keeping one of the existing helpers and pointing the rest at it would be the smaller step. But Tappable's Button constraint would break callers like AEItemReceivedPopupButton, or at least it still needs a look to see whether that type derives from ALTEVEL.Button. Tap has no parameter for a constraint at all. Popup<T> already uses the inventory naming, so a Popup overload fits better than keeping the "Chamber" prefix. Renaming SquadCalculator to ChCalc in the adventures file follows the same short naming for chamber-building helpers.

Component order is what needs care. Tappable put the collider before tk2dUIItem and Tap did the reverse. I have to settle on one order inside ChBt and confirm that neither ALTEVEL.Button nor tk2dUIItem depends on the other ordering. I also need to confirm that any extra types are still added before T, as Tap did. For Popup, the extra types have to go before AEPopup. The trap popup's comment says AdventureTrapPopUp reads its AEPopup at Start, and AEPopup hides the popup at its own Start, so the controller must come first. The new Popup has to keep that order for the trap to keep working. Popup<T>, though, adds T after AEPopup, exactly as it does today, and I leave that alone.

IconRenderer is the other behaviour I can't assume. Icon created a new Material so the split-alpha texture could be set on it. I need to check that IconRenderer does the same, or the loot rows, vault cells and trap icons will share or lack a material. The vault cells also become ChBt<VaultItemUI>, and their localPosition offset of i * 1.1f stays as it is. Other files probably still call the old names and need the same substitution. The build will flag any that are missed once the old helpers are gone.

A test should build the lottery chamber and assert a few things. Each bt_open_/bt_buy_ object and the exchange, no-keys and loot buttons should carry tk2dUIItem, BoxCollider2D and the expected button type. Each lottery popup should carry an AEPopup whose id equals its name. Loot row icons should have a non-null material. For the trap popup, the test should check that AdventureTrapPopUp sits before AEPopup in the component order. For an inventory sell button, it should check that MeshRenderer and tk2dSprite are present alongside the button.